The radius dimension and its sibling dimension classes each reach a different set of helpers for the same basic jobs: registering a new entity, measuring an angle, measuring a distance, rotating points about an axis and refreshing lineweight. The radius dimension goes through its own helper holder for all of these. Because the routes differ, the dimension types can drift apart in behaviour and are harder to maintain together. The radius dimension should use the same common helpers as the other dimension types, with no visible change to how it is built, labelled, rotated or drawn.

Today the radius dimension sends each of these steps through `A.h`. The constructor ends with `A.h.drawobject(Me)`. `DimDataUpdate` sets `DimAngle` with `A.h.VectorAngle(New Vector(1, 0, 0), vectr2s)`. It builds the measured label from `A.h.Distance(firstreferencepoint, secondreferencepoint)` scaled by `DimScaleLinear` and rounded to `LengthPrecision`. `RotateEnd` moves eight points (`definitionPoint`, the four line start and end points, both reference points and `midTextPoint`) by subtracting `p1`, calling `A.h.RotateAroundAxis(vctr, EksenPt2, Aci)` and adding `p1` back. `LineWeightUpdate` goes through `A.h.UpdateEntityLineweight`.

The sibling classes do the same things by other routes. The diameter one uses `DrawingTools.CreateOBJ`, `DrawingTools.Angle` and `DrawingTools.Rotate`. The angular one uses `UpdateEntityRecord` and `GetangleBetween2Vector`. The linear one uses `Draworder_2string` and `do_Rotation`. Those classes are moving to one shared set of names: `InitEntity`, `GetAngle`, `RotateVectorAxis`, plus a common `Distance`. The radius class should match, so all dimension types go through one path for registration, angle measurement and rotation.

I am only swapping calls. I am not inlining the math or adding a new wrapper on `A.h`, because the point is for every dimension type to lean on the same helpers. I leave the `vecrp` line as it is, since it already uses the instance `crossProduct` and has nothing to do with `A.h`. The rounding, the `amq.BH` test that picks the measured text or the user's text, and the `amq.cf`, `amq.EX` and suffix parts of the label all stay as they are.

There are a few edge cases to check.
- The comment says `DimAngle` is in degrees because `glRotatef` takes degrees, so `GetAngle` has to return degrees measured from +X, as `VectorAngle` did. The angular class's comment makes the same degrees assumption about `GetAngle`, which is reassuring, but I still want to confirm it.
- `RotateVectorAxis` must take the vector, the axis and the angle in the same order and unit as `RotateAroundAxis`. Otherwise a rotation would quietly move the points to the wrong place.
- VB names are not case-sensitive. In the diameter class a local `distance` hides the helper, which is why that class qualifies it as `ortakcizimmodlari.Distance`. I need to confirm that nothing in scope in `DimDataUpdate` here is named `distance` before I call it unqualified. The same goes for `UpdateEntityLineWeight` against `UpdateEntityLineweight`: the casing differs, so I must check that it names the intended routine and takes the entity, layer and lineweight in that order.

Beyond this class, the remaining `A.h` uses in the file still need a look, for example inside `regen`, `BBoxupdate` or the draw routines. If any stay, `A` has to remain reachable. Whether `InitEntity` does everything `drawobject` did, such as registering the entity or ordering it, also needs confirming. Otherwise new radius dimensions could go missing from the drawing.

A test should build a radius dimension from known points and check the results.
- For first (0,0) and second (10,0), `definitionPoint` should come out at (-10,0), as the constructor comment describes.
- `DimAngle` should be 0 for a direction along +X and 90 along +Y.
- The label should be `amq.cf`, the rounded distance, `amq.EX` and the suffix when `userText` equals `amq.BH`, and the prefix plus the user's text otherwise.
- After `RotateEnd` about the Z axis, every one of the eight points should land where a plain rotation about `p1` puts it, and the distance between the reference points should stay unchanged.